When a clinic model is initialized or copied from another model, the memo, the accounting data number, and the list of slip serial numbers are not handled consistently. Copies lose the accounting number and slip list, and a fresh model can carry stale values. Initialization and copying should cover these fields the same way as the other fields.

Right now the reset routine near the top of the class sets the Chosei and Etc items to 0, and it stops there. Memo, IAccDataNo and DenSerNoList keep whatever they held before. The copy routine assigns Memo from the source model but skips IAccDataNo and DenSerNoList. A model copied for editing or display therefore carries whatever accounting number and slip list it happened to have. Saving or linking that copy back could then reference the wrong accounting record.

I'll extend both routines. The reset clears Memo to null, sets IAccDataNo to 0 and gives DenSerNoList a new empty ObservableCollection of int, so the list is never null after a reset. The copy assigns IAccDataNo and DenSerNoList from the source. Assigning the list shares the collection reference rather than cloning it. That matches how the other properties are copied, but a change to one model's list will show in the other, which still needs a look at the callers. The source's list could also be null if it was never reset.

A test should check that a reset model has a null Memo, an IAccDataNo of 0 and an empty, non-null list, and that a copy carries the source's accounting number and slip serials.